The shared core code (singletons, sync codes, tweens) now lives under the Assets.DravonexFramework.Scripts.Core namespaces. This file still imports the old Assets.PriteLor.Scripts.Core names for those areas, so it breaks the build and needs to follow the move.

This file pulls in Singletons, SyncCodes, Tween and Tween.TweenObjects from Assets.PriteLor.Scripts.Core. Those namespaces are being renamed to Assets.DravonexFramework.Scripts.Core across the project, so these usings will stop resolving and the file will fail to compile. The fix is to point those four usings at the DravonexFramework namespaces. The code that uses them stays as it is. A global alias or a shim namespace that forwards the old names would only hide the rename.

One import needs care. Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations keeps its old prefix here, and sibling files that are being updated keep it the same way. So I leave it alone rather than guess at its new home. Whether that namespace really still exists under PriteLor needs a check. Other files with the same usings get the same treatment, including any fully qualified PriteLor references in their bodies. The real test is that the project compiles with no leftover references to the moved namespaces.